When several items change selection state in the same frame, only one of them gets its visual update. The others keep the wrong scale and sorting layer. For example, an old selection stays enlarged in the foreground after something else is picked. Every item whose selection changed should be scaled and re-layered to match its new state.

Right now, when the selected-entities collector has anything queued, the code turns the collection into a list and only reads index 0. Whatever that entity's isSelected says, it tweens to 1.2× and moves it to "Foreground", or back to 1× and "Default". Then it clears the collector. Any other queued entity is thrown away without being touched. That happens every time a selection and a deselection arrive together, which is the normal case when switching from one item to another.

The fix is to loop over every collected entity and apply the same branch to each one. The tween values and sorting layer names stay as they are. ClearCollectedEntities should still run once, after the loop. I keep the ToList copy so the loop doesn't iterate the live collection. Each entity still goes through view.controller, so an entity without a view would probably throw, just as it does today; I'm not changing that. A test should select one item, then select another, and check that the first returns to unit scale and "Default" while the second is enlarged and in "Foreground".